When a discussion's referee board changes, it is always saved under the discussion's name in the shared boards file. This happens even when the discussion lives in the trash, where its board is kept next to it. Saving and moving boards also read that JSON in two different ways. If the boards file is damaged, moving a discussion can fail with a JSON error instead of carrying on as if no boards were kept. Boards should be stored in one consistent place per discussion and survive a damaged file.

Right now `KeepBoard` takes the file name without extension, reads `Boards()` from `BoardsFile`, sets that key and writes the whole object back. It ignores `Trashed(file)`, while `Board(file, put)` sends a trashed discussion's board to a `board.json` beside it under the key "board". So a board made while a trashed discussion is open probably ends up somewhere `Board` never reads from. `Board` also parses the file on its own, guarded only by an existence check. A damaged file then throws `JsonException`. The move path catches that and reports it as an error, while `KeepBoard` reads through `Boards()`, which treats a damaged file as empty.

I'll give `Boards` a path parameter and keep its forgiving catch, so a missing or damaged file reads as empty. `Board` will use it, and `KeepBoard` will go through `Board(file, board.ToJson())` with the full file path. That keeps the trash rule in one place rather than copying it into `KeepBoard`. Since `Board` can no longer throw a JSON error, the move path's catch can drop `JsonException`. `KeepBoard` keeps swallowing IO and access errors, because the next board retries the save. `UseBoard` still loads from `Boards(BoardsFile)` by name, so reopening a trashed discussion may still need a look. While I'm here, every agent is made on an `EitherConnector` through `Kept`. The `ApiConnector` arm in the quick-connector switch is therefore dead, and I'll remove it.

Tests should check that a board made for a trashed discussion lands in that discussion's `board.json`. They should also check that a normal discussion's board is stored under its name in `BoardsFile`. Finally, a corrupt boards file should read as empty, and saving or moving a board over it should not throw or report an error.